In the Excel helper code, local variables for the same kind of COM object are named differently from method to method. The sheet's Cells collection appears as range, x, existing, ws_ or excelObj, and the ComStack as excelWindow. These misleading names make the code hard to read and review. Each variable should be named for what it actually holds, consistently across the helpers.

In this file, both read methods keep the fetched range's Value in a variable called obj, and the second one keeps excelSheet.Cells in a variable called range. That second name is actively misleading, because the real range is the one built from two corner cells of that collection. Sibling helpers have the same drift: x, existing, ws_, excelObj, range_ and border_, and a ComStack named excelWindow. I'm renaming the Cells holder to cells and the value holder to values, matching what each holds. The conversion through convertValuesArray and the null check that returns an empty 0x0 array stay as they are.

This is a pure rename. Each name is local to its method, so nothing outside needs updating, and COM release through ComStack is unaffected. Some siblings also drop a redundant (dynamic) cast on excelSheet and an Excel. qualifier; that probably relies on excelSheet already being typed suitably, which I'll confirm still compiles. Existing tests should pass unchanged; a reading test on a null-value range returning a 0x0 array would pin behavior.